Several WINDLDR source files carry `using` directives for namespaces they never reference. Examples are FBD screen and property-sheet managers, XML serialisation, PLC connections and assorted TALVINIA dialogs. This clutter hides each file's real dependencies and adds noise to reviews. It may also keep project references alive longer than needed. The files should import only what they use, and build and behave exactly as before.

This file's header imports a long list of namespaces. Several look like leftovers from earlier work: WindLDR.FBDPropertySheetManager, WindLDR.CommonDialog, WindLDR.FBDConfigurationManagement, WindLDR.FBDValidation, WindLDR.FBDScreenManager, WindLDR.XMLSerialisation, PLCCommunication.Connections, WindLDR.ComBase, WindLDR.FBDSerialization, WindLDR.PropertySheetManager, WindLDR.Globals.HostMessage, WindLDR.CommonTypes and WindLDR.CommunicationManager.XMLSerialisation. I plan to drop these. I will keep everything the class body still needs, including the MessageHandler alias and the DevComponents SuperGrid import. The same cleanup runs across the other partial WINDLDR files. Where a file uses namespace-scoped usings, I leave that layout as it is.

The risk is small but real. A type or extension method may resolve through one of these namespaces, so that type would stop resolving once the directive goes. Removing a using can also change name lookup: if two namespaces each define a type with the same simple name, dropping one can silently pick the other or expose an ambiguity. So I am relying on the IDE's unused-using analysis rather than guessing, and I will check that no aliases depend on the removed namespaces. I am not removing any project references here, because other files probably still need those assemblies. That needs a separate look. No runtime behaviour changes. The real test is a clean build of the whole solution with no new warnings, plus the existing test suite passing unchanged.